When a commodity description wraps while already on the last usable row of the printed page, printing can run onto rows 8 or 9 of the ten lines, or go past them and throw. The wrapped word should always continue on a fresh page so output never overflows or crashes.

In the word-wrapping loop, a line wraps when yLenght exceeds 500 or when a word opens a parenthesis without closing it. On wrap, a new page is started only if heightUnit is 7 and there are more words after index j and more commodities after b. If either of the last two conditions fails, heightUnit just advances, and it can reach 8 or 9 of the ten lines, or go past them and throw. That happens, for example, when the last word of the last commodity is the one that wraps. The extra conditions are wrong because the word being wrapped still needs its own line, whether or not anything follows it.

I'm reducing the check to heightUnit == 7 and updating the comment to match. A test should print a final commodity whose last word wraps at row 7. It should check that a new page starts and that nothing is written beyond row 7.